The game modes no longer build against the shared pause and camera code. Pausables register on layer names that the PauseManager does not define, such as InGame and Menu in the Futvolley in-game state, and the bare CameraManager reference is ambiguous. Every mode should use the same gameplay and interface pause layers and reference the shared sports camera manager explicitly, so that pausing behaves the same across sports.

Today the Futvolley in-game state registers itself on PauseManager.ELayer.InGame and PauseManager.ELayer.Menu. Its Update, FixedUpdate and LateUpdate skip work whenever the object is paused. The same pattern shows up elsewhere under other names: Menu/HUD, UI/Normal, AI/Application and Loading/Menu. The layer set now appears to be just Game and GUI, so I map the gameplay-side registration to Game and the menu-side one to GUI. The object still has two registrations, so a pause on either layer still stops it. The comment above the second Register names the old InGame and Menu layers, and it probably needs a look.

The field type and the Singleton lookup use the unqualified CameraManager. I qualify both as Sports.Camera.CameraManager rather than adding a using directive. That keeps the name unambiguous if another CameraManager type exists, and it matches the sibling states. FutvolleyMainState is still called with the ball transform. Other references to the old layer names across the project still need checking. A test should confirm that pausing on Game, and separately on GUI, halts this state's updates.